Calling BeginIndex with false should add new families to the existing search index, but right now it wipes the index anyway, so an incremental update loses everything indexed earlier. Also, if Optimize fails in EndIndex, the writer is left open and every later BeginIndex is refused until restart. Appending should keep earlier entries, and a failed end should not block the next indexing session.

In BeginIndex the directory comes from FSDirectory.GetDirectory(Utilities.IndexDirectory, true). That hardcoded true clears the directory before the IndexWriter is ever built, so passing bOverwrite to the writer changes nothing. An append run begins with an empty folder. The fix is to pass bOverwrite to GetDirectory as well, so both calls share one intent. I'd rather do that than open the directory some other way, because the writer already receives the flag correctly. The doc comment also needs to say what false does. One edge case remains. If no index exists yet and bOverwrite is false, the writer probably can't open one, and BeginIndex returns false through its catch. That fits the documented "writer cannot be created" case.

In EndIndex, if Optimize throws, Close never runs and mIndexWriter stays set. Since BeginIndex refuses while a session is open, nothing can index again. I'll put Optimize inside a try with Close and clearing the field in a finally, all within the existing catch, so the method still returns false on failure but the slot gets released. The test should rebuild with overwrite, then append a second family with BeginIndex(false), and check that both the new and the old families can be found.